The left and right aim do not reliably turn toward the nearest-angle target. When the best target so far sits on the negative side of the aim, any later target in the loop replaces it, even one that is further off. Each side should settle on the target with the smallest absolute turn.

Right now, inside the target loop, each side keeps a best angle. leftAngle and rightAngle are signed, because Vector3.Angle is multiplied by the sign of the cross product's z so the aim knows which way to turn. The check that takes a new target still treats "leftBestAngle < 0f" (and the right-hand twin) as meaning "nothing chosen yet". That sentinel clashes with signed angles. Once the stored best is negative, the check is true for the next target, so that candidate wins, not the one with the smallest absolute angle.

I will use leftMovement.targeting and rightMovement.targeting as the "have a candidate" marker instead. Both are already set to true whenever a target is taken, so the absolute-value comparison then decides alone. I still need to check that targeting is reset to false before this loop each update. If it is not, a stale flag from the last frame would compare against an old best angle.

A test should place two targets, one clockwise and one counter-clockwise of the aim, in both loop orders. It should assert that each side picks the smaller absolute angle, and that a first target with a negative angle is not replaced by a worse one.